The drawing-start form is missing a set of members that other parts of the program expect it to have: data sending, speed, power, DPI and rotation settings, stop and pause, and preview and button refresh. Because of this the project cannot be built or driven from tests. The form should declare these members with the signatures callers use. Until real behaviour exists, any call should fail loudly rather than appear to succeed.

BeginDrawForm currently ends after a Boolean function that returns False on failure. Members that other code probably references are not there: SendData, _SendDateE20, SendFinishDrawInThread, SendFinishSendDataInThread, GetEngravingScheduleInThread, SendGRBLDataByte, SendSpeed, SendPower, SendRollingRotation, SendDPI, StopDraw, PaulseDraw, RefreshPreview and RefreshButton. I still need to check each call site to confirm it targets this form. I keep the spellings that callers use, such as PaulseDraw and _SendDateE20, even though the names are unclear, because renaming would break those callers. The private sending helpers take a String, SendRollingRotation takes a String, and SendDPI takes an Integer.

I am giving these members bodies that throw NotImplementedException. Returning False is the other option the surrounding code suggests, but False already means "send failed" here. That would quietly trigger the failure path and hide the fact that nothing was sent. Throwing makes any path that reaches these members obvious. The new test module's Run helper throws a new Exception wrapping any exception raised on the UI thread, so tests will see them. The edge case to watch is anything reached during MainForm startup: if a stub turns out to be on that path, the whole harness fails to start. A test should confirm that the main window loads, and that calling one of these members, for example SendSpeed, raises NotImplementedException rather than returning a value.